The MIKE provider assumes Windows paths. It always appends a backslash to the root folder and to folder paths. On Linux or macOS this gives broken paths, so relative-path computation and the root containment check fail there. Folder handling should use the platform's own separator so the provider works cross-platform.

The constructor checks that the root folder exists. It then normalizes `_rootFolder` to end with a hard-coded backslash. The comment explains why that matters: the trailing separator makes `Uri.MakeRelativeUri` treat the root as a folder, and the prefix test in `CombineWithRoot` relies on it too. On a Unix system, "/data/root" becomes "/data/root\", which is not a real directory path, so both uses probably go wrong. I'll switch the check and the appended character to `Path.DirectorySeparatorChar`, so Windows behaves exactly as before and other platforms get '/'.

The folder-path normalization in the other type has the same hard-coded backslash and needs the same treatment. I'd still look for other literal backslashes elsewhere. One edge case remains: a Windows root given with a forward slash still gets a backslash appended. Tests should confirm that roots with and without a trailing separator normalize the same way, and that relative paths resolve correctly on each OS.